In the viewer code, the local variable holding the looked-up DMObject is named `o`, both in the title/file-menu update and in the close-experiment handler. A one-letter name is hard to read and hard to search for. It also looks like the digit zero in expressions such as `o != null`. Give the variable a descriptive name in both places, including the comment that refers to it. Behaviour must not change.

In two places the code gets an element ID with `ivalue`, asks `GUISubject.DataManager.Instance.Factory.GetElement(ivalue)` for the TaldeVel.DMObject, and stores the result in `o`. In the title update, `o` is null-checked before `DMExperiment.GetParentExperiment` is called, and checked again before `GetNodeInfo`. The close-experiment handler passes `o` to `GetParentExperiment` with no null check, and a comment there says so by naming `o`. The logic is fine. Only the name is poor, so I rename the variable to `element` in both methods. It describes what the factory returns, and it matches `GetElement` and `GetElementID`.

This is a pure rename with no control-flow or behaviour change. The missing null check in the close handler stays as it is, and I only update its comment so it says "element" instead of "o". Before choosing the name I need to check that `element` doesn't shadow a field or another local in either method's scope. Each declaration sits inside its own block, so a clash is unlikely, but the compiler will confirm it. Nothing outside these methods refers to these locals. No new tests are needed. The existing behaviour of the title text and the close command should simply still hold, and a build confirms the rename is complete.